The inventory code still carries a lot of leftover clutter. Locals are assigned and never read: return codes from `RegSetValueEx`, results of `Set_Reg_Val` and `Set_MSUpdate_Reg` held in throwaway booleans, unused strings such as `MyGUID` and `sKey`, and a flag that only copies `Force64`. There are also roundabout forms like `Conversions.ToString(0)` and needless `(Array)` casts around `Utils.CopyArray`. This adds compiler warnings and makes the registry, Windows Update and scheduled-task code harder to read and review. The wanted outcome is simpler code that behaves exactly as it does today.

The registry writer calls `RegSetValueEx` in four cases: DWORD, the truncating Long path, REG_SZ/REG_MULTI_SZ, and binary. Each call stores the result in a `long ret` that is never read. The binary branch also copies `myByte.Length` into a `long myLng` just to pass it as the size. Elsewhere, `Tresult` holds the result of `Set_Reg_Val` and is ignored. `TResult` holds `Set_MSUpdate_Reg`'s result only so it can be tested on the next line. `MyGUID` and `sKey` are declared and never used, and `Get_Reg_Handle` copies `Force64` into `Switch_64` before testing it. None of these change what the code does. They produce warnings and make a reader look for a use that isn't there.

My plan is to remove the dead values rather than start acting on them. I could begin checking the `RegSetValueEx` return codes, but that changes behaviour, and it is a different decision from a tidy-up. So the calls stay as plain statements with their arguments untouched. The `Set_MSUpdate_Reg` call moves into the `if` condition, so the "ERROR setting old UseWuServer" log still fires under the same condition. In `Get_Reg_Handle` I test `Force64` directly, and both `RegOpenKeyEx` branches stay as they are.

For the binary size I use `(IntPtr) myByte.Length` directly. The value is the same. Converting from an int can't overflow the way converting from a long could on a 32-bit process, though array lengths never reach that range anyway. The DWORD and REG_SZ size expressions, the type codes and the `FreeHGlobal` calls keep their current order.

`Conversions.ToString(0)` only yields the string "0", so the `WU_ID` and `Update_ID` defaults become the literal "0". The same change fits in the other files, which fill `System_Rec` memory fields and the DB helpers' "0" IDs the same way. The `(Array)` casts around `Utils.CopyArray` are redundant because typed arrays convert to `Array` implicitly. That applies to `WU_Array`, `TaskAction_Rec_Array` and the software record array. The `History` grow step goes through an `object ObjectArray` temporary and then casts it back to `Array`. Passing `WU_Array[idxUpdt].History` straight in is equivalent, including the first pass when the field is probably still null, because the same reference reaches `CopyArray` either way. I keep the `Historyindex + 1` and `Length + 1` sizes exactly as they are, so growth and indexing don't shift.

Other files need the same treatment, so the project is cleaned up consistently. In them I will remove the unused `LogCount`, replace `catch (Exception ex) { string msg = ex.Message; }` with an empty `catch (Exception)`, drop `tmpValue` in the manufacturer lookup in favour of returning `Manufacturer_ID`, collapse the convoluted `checked(unchecked(...))` size arithmetic to `Length + 1`, and drop a redundant loop copy variable. In this file the empty `catch (Exception ex)` around the history query stays as it is. Comments describing DWORD truncation and REG_SZ byte counts stay accurate, because the calls are unchanged.

There is no new behaviour to test, so the checks are about equivalence. The project should build with fewer warnings. Writing a DWORD, a string, a multi-string and a binary value should leave the same registry data and sizes as before. The Windows Update scan should still fill `WU_ID` and `Update_ID` with "0" defaults and grow `History` one entry per record. The task list should still fill slot 0 first and then append. A `Force64` true/false pair in `Get_Reg_Handle` should still open the key in the 64-bit and default views respectively.